The data access layer in SybeDex.DAL has many small query methods that assign a LINQ result or a ternary expression to a local variable such as `val`, `vals` or `list` and return it on the next line. That temporary adds noise without adding meaning and makes these one-expression methods harder to scan. Other parts of the app carry similar clutter, such as redundant parentheses and verbose delegate construction in event subscriptions. I want this tidied so each such method simply returns its expression. Every method must keep returning exactly the same results as it does today.

Across the DAL, a pattern repeats: a method builds a query over `ApiGetTeams()`, `ApiGetMatchesRecent(refresh)` or `ApiGetPages()`, stores it in a typed local, then returns that local. It happens both inside the `PerformWork` lambdas (team by id, distinct categories, favourite teams, the three-match home list, the page by `NewsId`) and in plain static methods (`ApiGetCompetities`, the cancelled-match filter, `GetSponsors`). The local is never read twice, never logged and never inspected, so it is pure ceremony. The work is to return the expression directly.

The alternative the code hints at is deeper restructuring, such as turning the lambdas into expression-bodied forms or merging the ternaries into helpers. I am keeping this narrow on purpose. The braces and the `return` inside each `PerformWork` block stay, and the ternaries keep their line layout. Only the temporary goes. That keeps the change trivially reviewable and avoids touching how `PerformWork` infers its generic type.

Type inference is the main edge case to check. With the explicit `List<Team>`, `Team`, `List<string>`, `PaginaDWS` or `List<Match>` local gone, the lambda's return type comes from the expression itself. `FirstOrDefault()` on the teams still yields `Team`. `ToList()` still yields the same `List<T>`. The null-conditional `ApiGetPages()?.Where(...).FirstOrDefault()` still yields a `PaginaDWS` reference, null if the page list is null. The ternaries in `ApiGetCompetities` and `GetSponsors` have both branches typed as the same list type, so the returned type is unchanged. Filters, ordering and caps stay the same: the "AFG" cancellation test with its `DateTime.Now.AddDays(-1)` window, and the favourite/state/date ordering with `Take(3)`. The explanatory comments stay where they are.

Alongside this, the UI code gets the same style pass. `List.Adapter = (adapter)` loses its parentheses. The match list's item-click handler subscribes and unsubscribes with the method group `showMatch` instead of wrapping it in `new EventHandler<...>`. Delegate equality for a method group on the same target matches the explicit constructor, so the remove-then-add pattern still leaves exactly one subscription per refresh. The existing comment about that stays. Other files probably get similar cleanups, and I should look for any remaining temp-then-return spots.

There is no behaviour change to test directly. Existing tests, if any, should keep passing. Useful pins are these: the team lookup returns null for an unknown id, categories are distinct and exclude null, the home list returns at most three matches with favourites first, the cancelled filter keeps only "AFG" matches newer than a day ago, and sponsors fall back to an empty list when `Config` is null. On the UI side, repeated refreshes should still open a single detail screen per tap.